The login flow no longer builds against the reworked shared definitions. The player dynamic-property enum, the audio ID enum, and the tween/event-delegate helpers have new names or new locations, and other panels and systems have already moved to them. The login code still uses the old identifiers and qualified names. It needs to work against the current definitions without any change in behaviour:

- max occupation experience is still stored at entry
- the character-creation music still plays
- the analytics account name and level are still reported
- a player whose guide flag is "yes" is still routed the same way as before

Right now the login system refers to things that no longer exist under those names. At entry it stores the server's max_occuexp under a player property it calls max_exp. The analytics account name and level are read through rolename and level. The guide decision compares the bGuideFlag property with eYesOrNo.eYes. The creation scene plays two sounds by numeric-style IDs, eAudioID_33 and eAudioID_34. Several callbacks are typed as Lego.Util.EventDelegate.Callback, the camera tween style and method are qualified with Lego.Util.UITweener, and the server-message handlers cast the base event to AnyPlay.tagProtoMsg.

The cause is a consolidation of shared definitions that other files are already adopting. The friend system, transfer panel and player info panel now use ePlayerDynPropert names like NAME, SEX, Level, Combat, Profession and GUID, and descriptive audio IDs like ui_FriendRequests. This file has to follow, or the project does not compile. The property mapping is straightforward: max_exp becomes ExpMax, rolename becomes NAME, and level becomes Level. The two creation sounds become Music_Create_01 and Music_Create_02, matching the order they are played in today. The Lego.Util and AnyPlay prefixes go away on EventDelegate, UITweener and tagProtoMsg. I still need to confirm that the unqualified names resolve to the intended types, either through a using directive or because the types now live where the compiler finds them. AnyPlay.tagBaseEvent in the handler signatures keeps its qualifier, so I leave it alone.

The guide flag is the one place where a straight rename would be wrong. The property that replaces bGuideFlag is NewGuideRoot, and it holds the server's flag plus one. Comparing it directly with eYesOrNo.eYes would silently change routing. So I subtract one before the comparison and say why in the comment beside it, so the offset does not look like a typo. The other option would be to store the raw server value somewhere else just for this check. That would fork a single piece of state, and any other readers of NewGuideRoot probably expect the offset form, so I keep one property and adjust here.

Edge cases for the guide check: if NewGuideRoot is never set and reads as zero, subtracting one gives minus one. That does not equal eYes, so the player takes the "try the guide first" path, which fits the existing comment that any non-yes value tries the guide. I also need to make sure the old cast style, where the enum member is cast back to ePlayerDynPropert inside ToString and ToInt, still compiles with the new member names. The camera tween's early-return behaviour without a camera root, and its callback wiring, are untouched. Only the delegate and UITweener type spellings change.

Other code may still use the old names, and some of those files are not part of what I am looking at here. Any remaining references to eAudioID_33 and eAudioID_34, bGuideFlag, or the Lego.Util-qualified helpers elsewhere need a search. I should also check that whatever writes NewGuideRoot really applies the plus-one it is documented to hold.

A test should pin down the guide routing for each server flag value, including an unset property, so the offset cannot drift. It should also confirm:
- ExpMax receives max_occuexp at entry
- the analytics account gets the player's name and level
- both creation tracks play in order before the opening camera animation
- the delegates passed to MoveToLoginDoor and the creation timer still fire